A plain online session mirrors its player into the local save file as the world changes, but nothing is written to the backend's character sheet. The result is that progress such as a raised subscription tier cap is gone when the player logs in again. Online sessions should also persist the player to the backend so the next login restores it.

Right now the test for a plain online session expects the local save to have OfflineType.None and an online save count of 2. It also asserts outright that BackendStore.CharacterSheets has no entry for ("p-mirror", "p-mirror-character"). So the mirroring path only writes to the local PlayerSaveFile and never reaches the backend. Whatever the player changed during the session, like the raw FunctionalStats.SubscriptionTierLevelMax stat, is not there when the backend hands out the character on the next login. I want the same world-change hook that mirrors the save to also push the character's stats to the backend. Then the backend stays the source of truth for online play, and the local save is kept only as a mirror.

The test should prove two things. First, the backend sheet's statsJson contains the SubscriptionTierLevelMax stat after the change. Second, the value really comes back: I stop the session, start a new client for "p-mirror", and read the raw stat for the local entity handle, which I expect to be 5. The existing local-save assertions stay as they are. The code that builds or sends the character sheet still needs a look to confirm how stats are serialized to JSON.